The server tests bring the TAPI server up by calling its settings refresh directly. That is not how the running service starts, so the start path the service really takes is never exercised, including the licence check in front of it. The tests should start the server the way the service does, on a machine that already has a licence or on one that does not. Any licence the tests create must be removed afterwards, and a licence that was already installed must be left alone.

The ServerTests constructor creates a temp folder with lines.txt and Config.xml and points TAPI3_STUB_DIR and CoPTapiConfig.ConfigFile at it. It then calls server.Refresh(), with a comment saying this mirrors command 130: settings read again, lines opened, listener started. After that it polls until "Line 201" is open and the port is listening. This skips OnStart, which is probably where the service startup and its licence handling live, so a regression there would go unnoticed. OnStop is already called in Dispose, so switching to OnStart makes setup and teardown symmetric.

Starting through OnStart needs a licence at server.GetLicensePath() joined with server.AssemblyGuid(). The licence tests already build a demo licence the way the admin window's first start does, but their helper writes only into their own folder. I'll make it an internal static overload that takes the target path, keep the old instance method as a thin wrapper, and call the static one from here. I write the licence only if the file does not exist, keep the path in createdLicence, and have Dispose delete only that. A licence already on the machine is never touched. I also call User.Refresh() before OnStart so the user state reads the temp config rather than anything left over from another test.

The existing wait loop still covers the outcome. If the lines open and the listener comes up within the polling window, startup went through the licence check. Whether OnStart can be called more than once per process across test instances still needs a look.